The letter-practice form stores its layout checks in fields whose names hide what they measure. Names like refn, dat, saluion, syn, syni, sburef and indentindent are hard to read, some are misspelled, and some are wrong: subb5 and subal5 hold the reference's bold and tab checks, not the subject's. The result sheet's properties have the same problem (sunal, enslosure, synala). This makes it easy to wire a check to the wrong result row or to miss one when clearing scores. The names should say what each check is, and the behaviour should stay exactly as it is.

This form keeps one string per formatting check, for example date alignment, subject tab, or reference underline at the 50 wpm level. It fills them in the marking code and hands them to the result sheet just before ShowDialog. The same list is cleared in two places: when the window closes by any route, and in buttonexit_Click. A comment asks that the two lists be kept in step. The names are the problem. Looking at where the marking code assigns them, refn holds the date alignment and dat holds the date tab. syn and syni hold the sign-off alignment and indent. sburef is the subject underline. rectabHead is the recipient alignment, even though it says "tab". subb5, subal5 and sburef5 are set from the "reference" part, even though they read as subject checks. Anyone who maintains the two reset lists or the result mapping has to decode every name first.

I'll rename each field after its part and its property. That gives datealign and datetab, salalign, bodyalign and bodyalign5, subtab and reftab, signalign and signindent, enclosurealign, recipient1 and recipient2, subunderline, personalinfotab and personalinfobold, hindent, tableheadunderline and line3bold. The 50 wpm set becomes recalign5, refbold5, reftab5 and refunderline5. The result sheet's properties carry the same confusion, so I'll rename those that are misspelled or misleading: sunal, Refal, salual, synal, synala, enslosure, subref, persolinfotab, persolinfobold, indentindent, linthreebold, rectabHead, subb5, subal5 and sburef5. Their grid rows then read naturally. Properties such as Alignment1, tab, recali, ali, firstr, secondr and HeadAli5 keep their names for now, which keeps this change bounded. Grouping the checks into a class or a dictionary would be tidier. It would also change how the marking code writes them and how the sheet reads them, and that is more risk than a naming fix needs.

This has to be a pure rename. Every assignment to the result sheet must still pass the same value as before. For example, result.ali still gets bodyalign when frmlogin.wpmc is exactly "30" and bodyalign5 when it is exactly "50". Those string comparisons stay as they are. Both reset lists must still clear every field. I'll check each renamed name in both lists, including refunderline5, which sits on the later line in the close handler. Leaving one out would let the last letter's result leak into the next practice, which is the exact thing the close-time reset exists to prevent.

Other code has to move with this. The field declarations and the marking method live in the other parts of this form, and the compiler will flag any reference I miss there. I'll also rename the model Word application and document fields (wordAppp, wordDocc) to modelApp and modelDoc while I'm there, since they sit beside these fields and the call to mark passes the document in. I still need to check for anything that reaches these names by string, such as designer bindings or reflection. The compiler would not catch those.

A few edge cases need care. A renamed field now shares a name with a result property, for example salalign, subtab and signalign. They belong to different classes, so that is fine, but it makes copy-paste mistakes between the two easier. I'll also keep the order of the checks inside each reset list, so the diff against the old lists stays easy to compare.

For a test, I'd run one practice at each level ("30", "40", "50"). Each result sheet should show the same values in the same rows as the current build does, especially the subject and reference tab and bold rows and the 50 wpm reference rows. Then close the window, start again, and confirm every row begins empty. Do this once through the exit button and once by closing the window directly.